In the file explorer's code, several places cast values to FileSystemItem even though they already have that type. These are the file passed to the async index lookup when opening an album, and the single directory and single file whose names go into the delete confirmation questions. The casts add noise and suggest a type mismatch that isn't there. Please tidy these spots so the code reads cleanly, with no change in behaviour.

In three places a value is explicitly cast to FileSystemItem before use. The first is `file` handed to `IAsyncCollection<FileSystemItem>.GetIndexOfAsync` as a fallback when `IndexOf` returns -1. The other two are `context.SingleDirectory` and `context.SingleFile`, whose `Name` fills the singular delete-folder and delete-file questions. I take it these members are already typed as FileSystemItem or a subtype exposing `Name`, so the casts are redundant. I still need to confirm the declared types of `file`, `SingleDirectory` and `SingleFile`. If any of them is `object` or an interface without `Name`, dropping the cast will fail to compile, which at least makes the problem loud. If one is a subtype that hides `Name` with its own member, the value read would change, so I'll check that too.

The fix is simply to remove the casts rather than add a helper or change any signatures. It is a readability change, and the surrounding logic stays the same: the async lookup fallback, the plural messages built from `Directories.Count()` and `Files.Count()`, and the `ShowQuestionAsync` call. No other code needs to change. A test, if one is written, should check that the singular delete prompts still contain the item's name and that the async index lookup still receives the same file.